Two riding tests repeat the same six-line setup to get the rider into a coast: push forward for a while, release the stick, step, press Coast, then check the state is Coasting. The copies differ only in how long the rider moves before coasting. Fold this into one shared step on the test base class, so coast tests stay short and the setup lives in one place.

Right now CoastHoldsByBalanceAndBailsWhenItTips and the kill-zone test both drive the rider by hand. Each sets "Move Vertical" to 1, runs for a duration, sets it back to 0, steps once, presses "Coast" and asserts that mc.movState is State.Coasting. The only difference is the run length, 1 in the first test and 1.5f in the second. I am moving this sequence into a protected method on RiderWorld that takes the ride duration as a float. That base class already holds shared helpers such as Landed. I am keeping the Coasting assertion inside the helper, so a caller cannot start a coast without checking that it took. I am not making a bare input macro that leaves the assertion to each test.

The order has to stay exactly as it is. The stick goes back to zero and there is one Step before the press. Coast is probably only accepted while the rider has no forward input, so dropping that step could change the behaviour. Each test keeps its own later assertions, combo.coasting and the comboString in one, the kill message in the other. Those stay where they are because they are specific to the scenario. Other files in this change might also call the helper, so I should check for further hand-written coast sequences. The tests are the check: both should pass exactly as before, with the same durations.